Setting properties on this view model throws a NullReferenceException whenever nothing has subscribed to its PropertyChanged event yet. This can happen while the view model is being constructed, initialised, or used before a view binds to it. Setting CharactersRemaining, ExtIsVisible, LblExt, TextDescription, LabelDescription, PlaceHolderText, UploadImage or DocIcon with no listener attached should just store the value. It should raise change notifications only when there are subscribers. This matters because the crash stops the view model from being set up or reused outside a bound view.

Each property setter in this view model stores the new value in its backing field and then calls PropertyChanged directly as a delegate, passing the property name. When no handler is attached, the event field is null, so that call throws NullReferenceException right after the field is written. The value gets stored, but the exception escapes the setter. Any code that sets these properties before a binding exists fails, such as a constructor, an initialisation routine or a unit test. LblExt also has conditional logic that picks between the value and null, and TextDescription does extra work before its notification. Both still end with the same unguarded call, so they fail the same way.

The fix I want is a null-conditional invoke at each raise site, so the event fires only when there are subscribers. A shared OnPropertyChanged helper using CallerMemberName would also fix it and cut down the string literals. I'm keeping the change narrow instead: the edit stays mechanical, and the exact property names passed to the event stay the same, so bindings see identical notifications. The null-conditional form also reads the delegate once before calling it. That avoids the race in a check-then-call pattern, where a handler could be removed between the check and the call.

Other setters in the class that raise the event should probably get the same treatment, and the rest of the file still needs a look. A test should build the view model with no handler attached and set each of these properties. It should confirm that no exception is thrown and that the getters return the stored values, including LblExt's conditional result. A second test should attach a handler and check that each setter raises exactly one notification with the expected property name.